The counter service's request code and packet builder carry needless casts and throwaway locals. The request and response are cast to their HTTP-specific types, though only base members are used, and a packet is built into a temporary just to return it. Simplify this code without changing its behaviour.

Today the counter fetch builds a Uri from _baseUri and "count", then creates the request with a cast to HttpWebRequest. It sets Method to "GET" and casts GetResponse() to HttpWebResponse. After that it only calls GetResponseStream and reads the JSON through a StreamReader. Method, GetResponse and GetResponseStream all exist on WebRequest and WebResponse, so the casts add noise and a possible cast failure without any benefit. I'll use var with the base types instead. The packet method builds the RstrMessage, stores a SetRstrPacket in a local and returns it, and I'll return the new packet directly. This follows the same cleanup elsewhere, where temporary Task and container locals are inlined.

Behaviour should stay the same. The response is still not disposed on its own, because disposing the reader closes the stream, and the existing comment already says so. A test should confirm the GET still targets the "count" path and parses the count as before. It should also check that the packet still carries a single row at index 0, using StrCenter.